When a board holds more than one block of length three or more, using the grinder should cut every one of them down to pieces shorter than three, not just one. Afterwards the board must keep accepting drags and clearing rows normally. Today nothing pins this behaviour down.

The existing tests enter a board built from cell strings such as "0_9_4_1" and "0_8_2_3", and they click view.GrinderBtn. The new test board has three cells whose third field is 3 or more, "0_9_4_1", "4_9_3_2" and "0_8_3_3", which I read as three long blocks. The risk is that the grinder stops after the first long block it finds, or that it leaves the board waiting on an animation, so later touches are ignored. After clicking, I need Settle() to return true, and every entry in view.SharpPuzzleDropView.UsingCells should have BlockType below 3.

Then I drag "0_7_1_4" by 3 and settle again. That cell should no longer appear in Data.CellArray, which shows that the board still handles input and runs its normal clear after grinding. The test ends with ToHall() to leave state clean. If the grinder code handles only one block, that code probably needs fixing too.